When simplifying a class that was opened by URL, the source class is not always closed properly. If the output class cannot be created, the source stays open after the error message. In the worker it is closed before the result is handled. A second run in the same session can also start with the previous run's completion state. Each run should release its source and start clean.

Right now, in the worker, the URL-opened source `srcSFcls` is closed as soon as the wait form goes away. That happens before the `nRet` branches run: the positive result path, the cleanup of a partly written output class, and the -1/-2 failure messages. Those branches probably still rely on the source being open, so I will close it only after all result handling is done, still guarded by `isOpenByUrl`. On the setup side, when `desSFcls` comes back null, the code shows `String_FailedCreateAndInputPath` and returns. A source opened by URL is then never closed. On that path I will close it, set `srcSFcls` to null and clear `isOpenByUrl`, so a later attempt does not reuse or close a stale handle.

The start of a run already resets `oldprogress` so that progress throttling does not compare against the previous run. `hasCompleted` needs the same per-run reset, or a second run begins already marked complete. Tests should check that the source is closed exactly once, after the result messages, on both the success and failure paths. They should also check that a failed output creation leaves no source open, and that back-to-back runs each report completion independently.